When a new panel element is confirmed, the assisted panel edit popup opens with its two size values in the wrong order, so it comes up with the wrong shape. The popup should open at the intended size, so that users see the edit form laid out as expected.

After the element is created, the code registers a startup script that calls parent.showMainPopUp with the PopupAssistedPanelEdit.aspx URL, then num1, then num2, then null and 0. The URL itself carries x=700 and y= 500. The popup opens distorted, which points to those two numeric arguments going in the wrong order. The likely reading is that showMainPopUp expects the pair the other way round from how num1 and num2 are computed. How they are computed still needs a look, as does the signature of showMainPopUp.

Swapping the two arguments at this call site is the smallest fix. Changing showMainPopUp would break its other callers. Renaming or recomputing num1 and num2 would add churn for no gain. The panel and guid values stay JavaScript-encoded as they are now. A test should build the startup script and check that num2 comes before num1 in the call.